The test web session's form post fails when a posted field carries a long value, such as a grid's XML. Tests of the Bills Receivable Status Updation screen need to submit the account-split grid XML this way. Long field values should post correctly.

The form-post function in WebSession gathers the page's fields into DicPost, adds the submit button, and resolves the form action against the current URL. It then posts with FormUrlEncodedContent. FormUrlEncodedContent rejects values beyond a certain length. The new status-updation tests post GRDGrdActDet as a whole NewDataSet XML string, which is long enough to hit that limit, so the post throws before it ever reaches the server.

I'll build the body myself instead. I'll join each key and value, both run through HttpUtility.UrlEncode, with "&" between pairs. Then I'll send it as StringContent in UTF-8 with the application/x-www-form-urlencoded media type, so the server still reads an ordinary form post. A Nothing value has to become an empty string. I'll leave a comment saying why the encoding is done by hand, so nobody reverts it. The status-updation test exercises this through its Confirm post, which carries the grid XML.